The test checking that saving a product ignores "Powered by" footers types out its own copy of the Jalrerix footer. That copy can drift from the footer text the program actually recognises, so the test may pass or fail for the wrong reason. It should use the same footer the program uses.

SaveProduct_ComparesDescriptionsWithoutThePoweredByFooters saves a product, then saves it again with the same footer, and expects the descriptions to compare equal once the footers are ignored. The WonderLister footer already comes from SharedUIConstantsType.POWERED_BY_WONDERLISTER. The Jalrerix footer, though, is a hand-written literal in a regular C# string, where \" becomes a plain quote. The shared POWERED_BY_JALRERIX_START is a verbatim string whose escaping is being revised at the same time. After that revision, the test literal and the constant probably no longer hold the same characters, so the test would no longer prove that this footer gets stripped.

My fix is to build the footer from POWERED_BY_JALRERIX_START, the version text "eBay Jalrerix 04.14.056", and POWERED_BY_JALRERIX_END. Copying the new escaping into the test by hand would just create the next drift. The test should pin down that a description ending in the footer assembled from these constants compares equal to the same description with the WonderLister footer. I still need to check how the stripping code matches the start and end markers around the version text.